The generic query and upload endpoints in this controller don't talk to the database the same way the rest of the server does. They reach into TableController for a shared Db handle and a separate ErrorDb handle, and they read the upload folder from a static Database class. Other controllers are moving to a single per-controller connection. This one should do the same, so every statement, insert, action-log entry, error record and upload path lookup goes through one connection object. That keeps behaviour consistent and removes the dependency on another controller's static state.

Right now every action in this controller borrows database access from somewhere else. Scalar lookups, the reader that builds the string array, the Id lookup, the insert-if-missing path with its optional EAN13 code, and the multi-statement NonQuery loop all call TableController.Db. The ExecAfter hook and CommitAction do too. The upload path uses a different object, TableController.ErrorDb, both to commit errors from ExecAfterUpload and to read them back in SelectError. Upload destinations and file reads come from static Database.UploadPath and Database.InUploadPath. So one request can touch two shared handles and a static class, none of them owned by this controller.

That coupling is the problem. Sibling controllers are being moved onto a `conn` member. One file passes `a` and another passes `TableController.conn` into Program.ExecAfter and BeforeDelete, and both are being switched to `conn`. TableController's static handles probably won't survive that move. The insert, the ExecAfter callback and the CommitAction logging should also all run on the same connection, or whatever those hooks see will depend on how the shared static handle is managed. Splitting error logging onto ErrorDb was a second path that each caller had to remember.

I'll use the connection the controller already has in scope as `conn` and route everything through it. Db.ExecScalar, ExecReader and ExecNonQuery, including the overload with out lastId and out row, become conn calls. CreateCodeEan13 gets conn where it got TableController.Db. Program.ExecAfter and Program.ExecAfterUpload receive conn. CommitAction, CommitError and SelectError are called on conn, and the upload provider is built from conn.UploadPath. The file read uses conn.InUploadPath. I could have kept a separate error connection, or left the static Database helpers for paths. But the sibling file controller already moves path resolution onto conn with PathToSingle, so putting paths on the connection matches where the codebase is heading. It also leaves one object to mock in tests.

I need to check that the connection type really exposes ExecScalar, ExecReader, both ExecNonQuery shapes, CommitAction, CommitError, SelectError, UploadPath and InUploadPath, with the same semantics as the old members. The delegate signatures in Program.ExecAfter and ExecAfterUpload, and CreateCodeEan13's first parameter, must accept that type. If they were typed to the old Db class they need updating too. Error logging from the catch block in the upload action now uses the same connection as the failed operation. If a failure leaves that connection unusable, the CommitError call could throw inside the catch. That is worth a look, though the old ErrorDb split may have existed for exactly this reason. The `0 != exAftrInfo` guard is unchanged, so errors are still only recorded when a header asked for it.

The multi-statement loop splits sql and runs each piece with collParams before the final ExecNonQuery that returns lastId. Everything now runs on one connection, so last_insert_id semantics should hold. Before, that depended on the shared handle not being used by another request in between. The insert-if-missing path still looks up by Name first and returns the existing Id, and I'm not changing that logic.

Tests should pin down a few things. A scalar field lookup returns the value from the controller's connection. Inserting a new name with AutoCode stores a CodeBar and returns the new Id. Inserting an existing name returns its existing Id without inserting. A NonQuery with ExecAfter set calls the hook with the same connection and the returned lastId, and a nonzero UserId writes an action record. On upload, a failing ExecAfterUpload records an error that a later error lookup returns through SelectError. Downloading a file resolves its path under the connection's upload root.